The RSS monitor's entry filter disagrees with what the list shows. Filtering by provider or by minimum total size looks only at downloaded files, while the entry list, its size, provider and link columns, and the file list all count active files. Entries with matching active files get hidden, and others slip through. The provider and size filters should judge entries by the same active files the user sees.

Right now the filter builds `providerCondition` from `entry.GetFiles(RssFileState.Downloaded)`, keeping the files that have a resource whose `Provider` equals `specification.Provider.Id`. The size check compares `entry.GetTotalSize(RssFileState.Downloaded)` against `specification.MinimumTotalSize`. The form is moving to `RssFileState.Active` and `RssEntryState.Active` for the entry list, the file list and the refreshed columns, so the displayed numbers come from one set of files and the filter from another. The fix is to pass `RssFileState.Active` in both places, so the filter and the columns agree. Adding a second pass or a special case for downloaded files would only keep the two sets apart.

The title and publication-time checks don't depend on file state and stay the same. `HideEmptyEntries` still calls `GetFiles()` with no state, so it keeps its current meaning. I should check that this still fits once everything else uses active files. Other callers of the old state values, probably elsewhere in the module, need a look too.

A test should cover three cases. An entry whose active files include a resource from the chosen provider must pass the provider filter. An entry whose active total size meets `MinimumTotalSize` must pass the size filter. An entry with no active files must fail both filters when they are set.